The UI code does not compile against the business layer's `Index.IndexDisplayType` enum. Its members are `Alpha`, `Integer`, `Double`, `Date`, `Checkbox`, `SimpleList`, `DataList`, `DataListNoEdit` and `Stamp`. Several UI files still compare against names the enum does not define, such as `DateTime`, `Blob`, `FixedList`, `CheckBox` and `Text`, and some of those comparisons also pick the wrong kind of control. Each UI check should be tied to the real enum member with the same meaning. The goal is for sizing and read-only handling of index controls to build and to behave correctly.

In this file, `GetSizeForIndexCtrl` switches on the display type. It gives dates the date width at combo height, gives one type the default width at combo height, and sizes one list type from its longest entry plus the drop-down width. When a control is added, a checkbox gets a 3-pixel Y offset and a transparent background. The read-only path makes a text index's `TextBox` read-only. All of these branches use member names that `Index.IndexDisplayType` does not have, so the file fails to build. There is also an unused `Sage.DocumentManagement.Diag` import, which I can probably drop, though I still need to confirm that nothing in the file needs it.

The right mapping comes from meaning, not spelling. `DateTime` becomes `Date`. `FixedList` is the list whose entries are known, so it becomes `SimpleList`, which suits width-by-longest-string. `Blob` is the data-bound combo and becomes `DataList`. `CheckBox` becomes `Checkbox`, and the plain text field becomes `Alpha`. The control factories being updated alongside this file use the same pairing, for example `TextIndexControl` for `Alpha` and `ListIndexControl` for `SimpleList`, so I follow them.

I am not adding a separate UI enum or adding members to the business enum to keep the old names. That would just create a second vocabulary. The business enum also gains `DocumentId`, and it has no case here, so it falls to the default size. `DataListNoEdit` and `Stamp` have no case here either and also get the default size. A test should check the size chosen for `Date`, `DataList` and `SimpleList`, the checkbox offset and transparent background, and that an `Alpha` index that meets the read-only condition ends up as a read-only `TextBox`.